The profile page shows the employee's ID, email and organization, but it says nothing about leave. To see how much leave is left against their quotas, an employee has to go to the calendar page. The profile should also list, for each leave type, the remaining time against the quota, in both minutes and days. The figures should match what the calendar page shows, counting only accepted leave and honouring the user's decimal-day display preference.

The page's load routine currently fetches the employee picture via EmployeePictureServices.GetLastUpdatedFullPictureAsync. It then updates the image on the main thread through Device.BeginInvokeOnMainThread. Nothing about leave is loaded. To fill this gap I'll call CloudTAAPIv4.APIv4.GetLeaveUsage in the same routine, right after the picture fetch. I'll use the same filter shape the calendar page probably uses: this employee only, a from/to range of today's date, status limited to FlowActivityTypes.Accepted, and viewStatistics on, so that the result carries quota and remaining totals.

The result goes into a LeaveUsages collection of ProfileLeaveStats. I'll assign it inside the existing main-thread block so that it lands with the picture update and before the loading flag clears. If the call fails or ResultDatas is null, I'll fall back to an empty collection so the page never binds to null. Each item takes _useDecimalDayFormat so the days figure follows the user's setting.

Both constructors already raise the loading overlays, and the page is its own binding source. In each of them I'll set the item template on the leaveStatLayout bindable layout, using a DataTemplate built by CreateLeaveStatItem, rather than declaring the template in XAML. The leaveStatLayout element still needs adding in the XAML, and ProfileLeaveStats and CreateLeaveStatItem need writing. A test should open carol's profile and compare the text against GetSumLeaveUsage. For Annual Leave it should check that the row reads "> Annual Leave | remain / quota minutes | remain / quota decimal days Days".